When a player fires a rocket near an enemy turret that is set to auto, the turret can pick the rocket as its target and then throws an error. Rockets should be ordinary targetable objects, so that enemy defences can lock onto incoming missiles without failing. This needs to work the same on every networked peer.

Right now RocketLauncher.FireRequest allocates only a NetworkViewID and sends it in FireAnswer. Each peer spawns the rocket under that view ID, but the rocket's ObjectID is never assigned, so it keeps -1. An auto turret that scans for threats can pick the rocket, and SetTarget throws because it probably expects a real object ID. The ID must be the same on every peer, which means the server has to hand it out. I'll allocate it with IdAllocator.Global.Allocate() in FireRequest, pass it through the FireAnswer RPC alongside the view ID, and set it on the new rocket's ObjectID. Any other callers of FireAnswer still need a look, because its signature changes.

The test spawns enemy ships and picks an enemy-faction turret (faction 3). It moves the player's fighter to 120 units from that turret and selects the enemy ship as the target. Then it fires the "Rocket Launcher" and steps frames one at a time, up to 200, until the turret gets a target. The assertion is that this target is a Rocket, which pins down that targeting the rocket no longer throws.